The inventory info panel, which puts things the player receives into their proper places in equipment, on the belt or in a backpack, cannot be resolved by the managers that need it, such as the shop and the studied crafts. Those features need to get the panel's manager and its view from this installer. The manager should work against the player's live equipment, belt and selected backpack, so given things land where the player will actually find them.

Right now this installer binds the drag inventory manager and `ActionWithItemsManager`. Any `IStorage` it supplies by name goes through a method that looks up a saved container by the member name with the leading underscore trimmed, and falls back to a fresh `StackContainer`. That lookup is wrong for `InventoryInfoManagerNEW`. Its `_equipment`, `_belt` and `_backpack` must be the player's real storages from `PlayerBackpacksManager`, not saved or empty containers. So I'm adding a separate factory that switches on the member name, and scoping it with `WhenInjectedInto<InventoryInfoManagerNEW>` so every other `IStorage` consumer keeps the saved-container path. Any name other than `_equipment` or `_belt` falls through to `SelectedBackpack`, which can be empty. The distribution logic then has to cope with having no room there.

I'm binding the view from its prefab as a single instance here, next to the manager and its `Transitions`, rather than among the backpack window's panels. The panel dresses the 3D player preview, a model the blank prefab in that window lacks. The manager's `Initialize` also needs to read the player JSON from `_playerManager` itself, since nothing else probably sets `_player` when it's resolved this way.

A test should load the game scene, resolve the manager, add a backpack and a belt-placed axe, initialize, listen and fire `PutInPlayer`. Things are placed from the end, so the axe should take belt cell 0 and the bag cell 1. A second case should add a tool with no placement and check that `DistributionItemsInRightPlaces` returns false without placing the backpack before it.